The daily reward test only covers an account with no VIP experience, so it never checks that a higher VIP grade gets its own row of the daily reward table. We need the test to confirm that a grade-3 account is paid that grade's cash and VIP exp. It should also leave the shared lobby state clean, so the other tests in the fixture are unaffected.

Today the test fires Send_CG_USE_DAILY_REWARD on an account at zero VIP exp. It waits for vip_exp to reach 100 and expects cash to rise by 5. Then it checks the countdown window on limitchargetime_daily, sends a second claim, and confirms the cash has not moved. That exercises only the base row. A grade-dependent lookup could be wrong and the test would still pass. I'll set account.VipExp to 5000, which is grade 3, before claiming. Then I expect vip_exp 5300 and cash +15, and cash still +15 after the rejected second claim. I take those numbers to be grade 3's dailyreward row, but I still need to check them against the table data.

The fixture is shared through IClassFixture, so bumping the grade leaks into the other tests. It probably also raises a grade-up popup. At the end I reset account.VipExp to 0, set curUserVipInfo back through DataManager.instance.ExpToVipInfo(0), and call GUIManager.Instance.ClearAllPopup(). Cleanup at the end won't run if an assert fails first, but that only matters when the test is already failing. The countdown range assertion stays as it is.